When a TFTP copy in the simulated router console is given a host that is neither a valid IP address nor a known hostname, the "Translating ..." error names the wrong string. It should echo the host exactly as the user typed it. This applies both when copying from TFTP to flash and when copying from flash to TFTP.

Two branches of SimHelper handle the server-address prompt. One is the TFTP-to-flash path, which goes on to ask for "Source filename []? ". The other is the path that goes on to ask for the destination filename. In both, a resolvable entry becomes serverIp through RouterConfig.runningConfig.HostnameToIp(Console.Command.Trim()). An unresolvable entry prints the Translating/Invalid host message built from ipOrHostname. That variable is probably not the raw answer at that point, so the message doesn't quote what was typed. The success path already reads Console.Command.Trim(). I'll build the message from that same value, so the error and the lookup use one source. I won't try to repair ipOrHostname, since I'm not sure what else depends on it.

In the test, I'll extend the existing TFTP copy case on Router B instead of adding a new one, because the lab is already loaded and enabled there. After the running-config copy I'll run "copy tftp flash" with "bad..addr". Then I'll run "copy flash tftp" with the c2600 image name and "worse..addr". Each should assert that the output contains Translating followed by the quoted bad name. The test name should also change to cover both behaviours.